Other parts of the code base, including the new tests for the security attributes and the search and view-model bases, now call members on the static `Credentials` class that it does not offer. Today it only hands out a fresh context through `Db`. Callers need several more things from it:

- contexts with change detection off, with a command timeout, or over another connection string;
- a context for the files database;
- a replaceable Dapper connection;
- the server's date;
- the startup folder;
- a way to verify a login and report failure as an inconsistency;
- a simple per-object permission check.

Without these the solution does not build.

Right now `Credentials.Db` builds a new `EvvaRexEntities` over `connectionString` with `LogReads` on every read, and callers own and dispose it. Permissions come from `getUserPermissions(string userName, bool Reset = false)`, which fills `_PermissionsList`. Login state lives in the static fields `_usuario`, `_ServerName`, `_DbName` and `_DbNameArchivos`, and `SetCredentialsAsync` records failures in `ExceptionStatus`. Code elsewhere, and the `CredentialsTests` class, already expects richer entry points than this, so I add them here rather than have each caller reconfigure contexts by hand.

I build `DbNoDetectChanges` and `DbTimeout` on top of `Db`, so the connection string and read logging stay in one place:
- `DbNoDetectChanges` turns off `AutoDetectChangesEnabled` for reads and bulk work.
- `DbTimeout(seconds = 0)` goes through a small `TimeOut` helper that sets `Database.CommandTimeout`; 0 means wait without limit.
- `CloneDb` takes the connection string from an existing context.
- `DbFactory(string)` runs whatever string it gets through `Cx.ValidateEfConnString`, so both plain and entity-model strings work.
- The overload taking `UserCredentials` and `reload` clears `_PermissionsList`, adopts the given string and re-runs `SetCredentialsAsync` with it before returning `Db`. That makes the new login current for every later context, not just the returned one.
- `DbArchivos` mirrors `Db` for `connectionStringArchivos`.

For Dapper I expose a static `Func<DbConnection>` defaulting to a `SqlConnection` over `DapperConString`. I choose a replaceable delegate rather than a plain method, in the same spirit as the existing Dapper factory hook, so tests can swap in a fake connection. `FechaServidor` wraps `Sp_FechaServidor` in a disposed context. `StartupPath` is just a settable property the desktop app fills in.

`CheckCredentials` runs on a task and calls `SetCredentialsAsync` with the current server and databases. If no exception was recorded, it opens and closes a connection through the factory, and wraps any failure in an `EvvaRexException`. Whatever ends up in `ExceptionStatus` becomes an inconsistency on the returned `EstadoProceso`. Two things still need a look:
- whether `SetCredentialsAsync`, despite its name, finishes and sets `ExceptionStatus` before returning;
- whether it clears a stale `ExceptionStatus` from an earlier attempt. If not, a previous failure would leak into this check.

`IsAllowed(parent, objName)` loads permissions for `_usuario` if the list is null. It then looks for a row whose `ObpNombre` and `ObjNombre` match case-insensitively with `oGrAllowed` set. A null list or no matching row gives false, so a user is never allowed by default. I also add `getUserPermissions(bool Reset)` for the current user. Overload resolution stays clear, since the other overload takes a string first. The existing summary comment will now sit on the new overload, which reads acceptably.

The usings grow to match:
- `System.Data.Common` for `DbConnection`;
- the tasks namespace;
- `Modelos.Archivos` for the files context;
- `Shared.Base`;
- a `ConfiguracionApp` alias for `PConfiguracionApp`, probably needed by other members of this class.

For tests, the trusted login against an unreachable local endpoint with a one-second connect timeout is a good fixture. I would pin down that:
- `DbNoDetectChanges` reports change detection off;
- `DbTimeout()` has a command timeout of 0;
- `IsAllowed` matches regardless of case, rejects rows with `oGrAllowed` false, and rejects unknown objects, using a permission list injected into `_PermissionsList`;
- `CheckCredentials` against that endpoint comes back with an inconsistency rather than throwing.